Several lookups in the Subiekt helper give wrong or crashing results. Matching a contractor by NIP throws a NullReferenceException when the NIP is missing, instead of reaching the normal empty-NIP handling. The invoice search by remarks and date range builds its dates from the machine's regional short-date format, so results vary with the Windows locale. When finding documents by original number or by remarks, the document-type filter applies to only part of the condition, so documents of other types are returned. All of these lookups should behave correctly and predictably.

In the NIP branch of the contractor matching, the code copies preKontrahent.NIP into nipBezMyslinikow and then immediately calls Replace on it to build nipZMyslinikami. That runs before the check that NIP is neither null nor empty, so a null NIP throws on Replace instead of falling through to whatever the empty branch does. The fix is to move both assignments inside the non-null, non-empty block, since they are only used there anyway. The variable names are backwards: the second one holds the stripped form. I am not renaming them now. The existing comment already explains this, and renaming would add churn without fixing anything.

The remarks search concatenates data1.ToShortDateString() and data2.ToShortDateString() into the SQL text. The result depends on the current culture: a Polish machine writes day-first with dots, another culture writes something else. SQL then has to parse that text, so the same inputs give different ranges or conversion errors depending on where the program runs. I could switch to a parameterised query, but the method uses a raw ADODB Recordset.Open with a string, like its neighbours. Converting it means restructuring the call, and that is more than this fix needs. Formatting both dates with the explicit "yyyy-MM-dd" pattern removes the dependence on the client culture with a one-token change. How the server reads that literal under its own language or DATEFORMAT settings probably still deserves a look. The time part is dropped in both the old and new forms, so the range semantics stay as they are.

The document lookups by original number and by remarks both build "WHERE a = x or a like y" and then optionally append " and dok_Typ = " plus the parsed typDok. AND binds tighter than OR, so the type filter only restricts the LIKE branch. An exact match of any type slips through. The cure is to bracket the two OR branches in both queries so the appended AND applies to the whole group. I prefer this to restructuring the queries, because the appended clause stays exactly as it is, and a null typDok still yields a valid query with just the bracketed condition.

In the remarks query the equality branch is already covered by the LIKE with wildcards on both sides. I am keeping it, because removing it is not part of this fix and the brackets make the type filter correct either way. The quote escaping with Replace("'", "''") happens before concatenation in both lookups, and I am leaving it unchanged.

Nothing else in this file needs to change for these fixes. Callers pass the same arguments and get the same return shapes, just with correct filtering. The Wizard form is being adjusted at the same time: column auto-sizing now happens after loading and importing, and the date cells are parsed after the other fields. That is independent of these helper fixes.

Tests should pin down four things. A contractor with a null NIP in NIP mode reaches the empty-NIP path without an exception. The remarks-search SQL contains the same date text under, say, a pl-PL and an en-US current culture. For both document lookups with typDok set, the generated SQL has the OR group in parentheses followed by the dok_Typ condition. With typDok null, the SQL is still well-formed.